When the server refuses to create or update a user, the user editor gives no sign of it. The reply is discarded, so the failure passes silently. The editor should show the server's error to the user, and a failed save should keep the unsaved edits.

Today the user repository's Create and Update await CreateUserAsync and UpdateUserAsync on the proxy and throw the reply away. The list only changes when a push event arrives, so a refused request shows up as nothing at all. Callers such as UserEditorVM then clear Modified regardless of the outcome. The group repository already calls the proxy's string-returning variants, CreateUserGroupAsyncStr and UpdateUserGroupAsyncStr, but it also discards what they return. I will switch the user repository to CreateUserAsyncStr and UpdateUserAsyncStr and return that string as Task<string>, with null meaning success. I will give the group repository the same treatment. This keeps the push-event model unchanged, and callers can report errors without having to catch exceptions.

The interfaces IUserRepository-style and IUserGroupRepository must change their signatures. The callers need updating too. AddUser and AddUserGroup become async, and Update should return early on an error so that Modified stays set. I should test an update to a group that does not exist and assert that the server's "Unknown user group" text comes back.